The noncorporate group CRUD code no longer fits the rest of the data layer. Its read methods are all overloads called `Get`, while other entities in the shared `CRUD` partial class expose readers named after the entity, such as `BilledMeterClass` and `TaxNoticeAttachmentType`. It also still calls the old `MyCode.Utils` data-access helpers (`Select`, `Merge`, `Update`, `Delete`), which the rest of the project is moving away from. Please bring this code in line with the current conventions so it builds against the updated helpers. Behaviour, queries and results must stay exactly the same.

Right now this part of the `CRUD` partial class has four read overloads, all named `Get`. The first takes an id, a name and a rutcompany string. It builds a WHERE clause ordered by `NoncorporateGroupId DESC`. The other three take a field list plus rutcompany and userid, wrap `NoncorporateGroup.ALL(...)`, and optionally add an equality on one field or a raw filter string. Every one of them passes SQL to `MyCode.Utils.Select` and maps the reader through `DTO.NoncorporateGroup`. The member-level code uses three other helpers. The upsert calls `MyCode.Utils.Merge`, the update calls `MyCode.Utils.Update`, and the delete calls `MyCode.Utils.Delete`, which returns a row count.

The need comes from elsewhere. The shared utility layer is being consolidated under new helper names. In the neighbouring entities, `Select` and `Message` become `V`, `Insert` becomes `I`, `Update` becomes `K`, and `Delete` becomes `M`. The argument shapes stay the same in each case. Those entities also name their readers after the entity rather than `Get` or `ALL`. This file still uses the old helper names. Once the old helpers are gone it probably won't compile, and its `Get` overloads are the odd ones out. The meaning of the single-letter names is unclear to me, but I'll follow the mapping the other files use.

I'll rename each `Get` to `NoncorporateGroup` and keep every parameter list. I'll map `Select` to `V`, `Update` to `K` and `Delete` to `M`. The upsert goes to `I`, because `I` takes the same five arguments as the old `Merge`: table, fields, values, update clause and filter. That matches how the `BilledMeterClass` insert uses it. I could add thin `Get` wrappers that forward to the new names to keep old callers working. I'd rather not, because the other entities don't keep such shims, and two names for one query would add to the inconsistency. I won't touch the SQL strings, the `Substring` offsets or the bracket stripping. The goal is identical behaviour.

Naming a method after the model type inside `CRUD` has a catch. In an expression, the simple name `NoncorporateGroup` now refers to the method group, not the type. The bodies already reach the model through the fully qualified `ErpWeb.Services.Models.NoncorporateGroup.ALL` and the `DTO` class, so they are fine. The return type `List<NoncorporateGroup>` is a type context, and there lookup in the class only considers nested types, so it still binds to the model. I also need to check that no other partial `CRUD` file already declares a `NoncorporateGroup` method with one of these four signatures. The four signatures differ from each other, so there is no clash among them.

Every caller of `CRUD.Get` for noncorporate groups has to change to the new name, probably in controllers or services. Any call that relied on overload resolution picking among several entities' `Get` methods should become unambiguous. I'll search the project for remaining calls to `Utils.Select`, `Merge`, `Update`, `Delete`, `Insert` and `Message` to make sure nothing still points at the old helpers.

A test should show that each renamed reader returns the same entities as before for the same inputs. That includes the `"null"` id path and the filter overload, which appends the filter text verbatim. For the member operations it should confirm three things: the upsert still returns the DTO list built from the upserted row, the update returns `null` when no fields change, and the delete still returns the affected row count.